Editing an inpatient admission through ChangePatientAdmission currently fails unless the message names a treating specialty, a referring/admitting provider and an attending physician. Users who only want to change fields such as the diagnosis get an error when they leave those fields blank. Such an edit should succeed, and the admission should keep the provider, attending physician and specialty it already has.

The handler looks up the specialty only when FacilityTreatingSpecialtyId is non-empty, otherwise it stays null. It then passes specialty.ID, referringPhysicianId.Id and attendingPhysician.Id straight into adtVisitService.UpdateMovement. An omitted specialty therefore throws a null reference. The existing comment admits this and says the same holds for the admitting provider and the attending physician, which in effect makes all three required. The fix is to guard each of the three dereferences and pass null when the object is missing. I could instead load the current values from the stored admission and pass them explicitly, but that duplicates work. I'm relying on UpdateMovement treating a null ID as "leave unchanged", and I still need to check that it really does this rather than clearing the field. The comment also needs rewording so it no longer claims the value is required.

A test should edit an existing admission with no provider, attending physician or specialty in the message, changing only the diagnosis. It should then read the current inpatient admission and assert three things: the new diagnosis is stored, AdmittingProviderOnAdmission and CurrentAttendingPhysician still hold the original provider, and CurrentFacilityTreatingSpecialty still holds the original specialty. That pins down the "keep" semantics, not just the absence of a crash.